The K3 product-in bill data-access class does not build or behave like its sibling bill classes. It refers to a connection name and a bill-status value that no longer match the rest of the data layer. Its duplicate bill-number check filters on the wrong key instead of the bill's transaction type. Editing a bill replaces the header but leaves the old detail rows in place, so entries pile up on every save. Saving, editing and duplicate-number checks for product-in bills should work correctly and match the other stock bill classes.

In ModifyBill and AddBill, this class looks up the biller through `oK3Cn`, but every other call here goes through `oCnK3`. A sibling bill class is being moved to `oCnK3` for the same `t_User` lookup, so `oCnK3` is the one connection to use. The lookup and its fallback stay as they are. Only the connection object changes. IsExistBillNo compares against `Enum_BillStatus.NEWBILL`, while the sibling class is switching to `AddNew` and the tests use `AddNew` and `EDIT`. I'm moving to `AddNew` so the add/edit branch lines up with the rest of the data layer.

The duplicate-number query filters `FTranType` by `MvarItemKey`. That value is probably not the transaction type this class writes into `ICStockBill`. What I can see is that the sibling class inserts its header with `BillType` as the type and is switching its own check to `BillType`. Filtering on the same value the bill is saved with is the only way the check can find its own kind of bill. It also stops bills of other types that share a number from counting as duplicates. Keeping `MvarItemKey` would leave the check comparing against something unrelated to what is stored. The edit branch still excludes the bill's own row with `FInterID<>lngBillKey`, so re-saving an unchanged bill doesn't flag itself.

ModifyBill deletes the `ICStockBill` header and then re-inserts one entry per item in `DetailColl`. It never clears `ICStockBillEntry`, so every modify adds a fresh copy of the detail rows on top of the old ones. I'll delete the entries for `lngBillKey` right after the header delete and before the loop. I'm passing the key as a parameter through `RunProcReturn`, though I still need to check that the overload taking parameter values exists on `oCnK3`. The header delete keeps its current form.

A test should save a product-in bill, modify it twice, and assert that the entry count for that `FInterID` equals `DetailColl.Count`. It should also assert three things about IsExistBillNo: it returns true for `AddNew` on an existing number, false for `EDIT` with the bill's own key, and false when a different bill class checks the same number.